In the view model's loop that builds the calendar source list, the loop variable is named `stuff`. The name says nothing about what it holds, which is a lazily created calendar source plus its metadata. Rename it to something descriptive so the code reads clearly, without changing any behaviour.

The loop walks `sourceTypes` ordered by `Metadata.SourceName`. For each `Lazy<ICalendarSource, ICalendarSourceType>` it builds a `CalendarSourceInfo` from the source name, the instance's `CalendarIcon` and `CalendarIconXaml`, and the instance itself. The comment notes that reading `Value` creates each instance up front, in name order. The variable called `stuff` hides the fact that it is one lazy source entry. I'm renaming it to `sourceType`, which matches the collection name. A name like `source` would blur the line between the lazy wrapper and the `ICalendarSource` it produces.

This is a pure rename inside the loop scope. The ordering, the calls to `Value` and the constructor arguments stay exactly the same. The later loop over `calendarTypes` uses its own variable `info`, so nothing else changes. No new test is needed, because behaviour is identical. Existing tests that check the order and contents of the source list should still pass unchanged.